The event code no longer agrees with the event enums. The recurrence, exception and participant logic refers to enum members under older names. Examples are a "not recurring" type, a "daily" type, an "instance" exception type and a "resource role" entity type. It also reads a named element from the result of Validate(). These references do not match the current definitions, and the other calendar and access-policy code uses different spellings again. I want every reference to use the one set of names the enums actually define, so the solution builds and one-time, daily and role-based events behave as before.

The event extension class branches on enum values throughout. It skips exception and recurrence handling when the type is EventRecurringType.NotRecurring. It picks the daily generator and the daily CalDAV frequency on EventRecurringType.Daily. It clears addException when the exception type is EventExceptionType.Instance. It tags role participants with EntityTypes.ResourceRole. Each recurrence generator also bails out early when Validate().isRecurring is false. These names drifted from the enum definitions, and neighbouring files each picked their own variants: Once versus NotRecurring, Weekly versus Annually versus Yearly, Roles versus ResourceRole. So the code cannot compile against a single definition.

I'm aligning on the names the definitions use: OneTime, EachDay (and EachWeek, EachMonth, EachYear elsewhere), Default for the exception type, and Role for the entity type. The alternative the code itself suggests is adding aliases, or renaming the enums back to whichever spelling each file expects. Aliases would leave two names for the same value and would let this drift happen again. A single vocabulary across the CalDAV mapper, the DAV calendar service, the access-policy controller and this class is the point. For Validate(), the element isRecurring probably does not exist on the tuple it returns. I'll read the first element positionally as Item1 rather than change Validate's signature from here. Naming that tuple element properly is worth a later look, because Item1 is less readable.

The behavioural risk is in mapping meaning, not spelling. NotRecurring must become OneTime and nothing else, or exception and recurrence blocks will start running for single events. Instance must become Default. That branch forces addException to false, so picking the wrong member would silently add or drop exceptions when editing a recurring series. ResourceRole and Role must denote the same kind of participant. If they are meant to differ, access checks on events would change, and that needs confirming against the enum before I switch.

Other places change with this. The CalDAV mapper switches its source type and recurrence types to the same names. The DAV calendar service and its attendee PartStat mapping move to the AttendingType members WillVisit, NotVisit, Maybe and None. The access-policy controller moves to Role and User. The rest of the solution probably has more stale references, and the build is what will find them.

Tests should pin the semantics behind the names. A one-time event must produce no recurrence rule and no exception handling. A daily event must map to Frequencies.Daily and go through GetDaily. An exception of the default type must never set addException. A participant with a RoleId must come out with EntityType Role. A generator given an item that fails Validate must return an empty list.